The header comments still point readers to numbered partial files such as MainWindow.7.xaml.cs and MainWindow.8.xaml.cs. Those numbered names no longer tell anyone what a file holds. The comments should name the files by their role, so a reader can find the session editor and the toolbar code without guessing.

This file is not built. Its header comment says its last member is the plainer new-session dialog of MainWindow.8.xaml.cs. It also says the session editor in MainWindow.7.xaml.cs replaces that dialog, and it lists the built members as MainWindow.xaml.cs plus MainWindow.3.xaml.cs to MainWindow.8.xaml.cs. The main code-behind header also says the constructor lives in MainWindow.8.xaml.cs. The partial files are being given names by purpose, so every cross-reference to the old numbers goes stale. I am correcting the comments to match: MainWindow.8 becomes MainWindow.Toolbar.cs and MainWindow.7 becomes MainWindow.SessionEditor.cs.

I am not writing out the full list of the new file names. A list like that would go stale the same way, so I describe the rest as "the other MainWindow.*.cs files beside it". The csproj and the README are probably where the exclusion rules live, and they need a look for any leftover numbered names. A search for "xaml.cs" mentions across the project should then turn up nothing outdated. Only comments change here, so there is nothing to test beyond a clean build.